Two behaviours in the UI layer have no test coverage. An actor avatar that is given an actor name while hidden should load that actor once shown, and the model should sit under the avatar's own view, not somewhere else in the scene. A chat list that already shows lines and is then refreshed should still have exactly one view per shown line: views bound before the refresh are let go, not left alongside new ones. Regression tests should pin both down so they cannot break unnoticed.

Both cases are about state that outlives a change. For the avatar, the name arrives while the control is invisible, so any loading tied to visibility may be skipped or put off. The test must prove the name is remembered and acted on when `Visible` goes back to true. For the chat list, `Refresh` runs over views that are already bound. If old bindings are not released first, a line could end up with two views, or a bind count that drifts. Neither case is likely to be hit by the existing tests, which set up fresh controls.

For the avatar I would build a `GameActorAvatar` from Lua on the `Label` node of UI-Controls.prefab and hand it back to C# through a small global function. Then I hook `OnLoadAction` to set a flag, and do hide, set `PrefabName` to "actor_blank", show. `GameHost.Until` with a 30 limit waits for the load. Loading is asynchronous, so a fixed frame count would be brittle. A finished load is not enough on its own, so I also check that the "t_head" bind point is a child of the view's `Label` transform. That is what "shown under the avatar's own view" means in practice. `Dispose` goes in a finally block so a failing assert does not leak the model into later tests.

For the chat list I would attach a UI create listener in Lua. It gives each created view `_Bind` and `_Unbind` hooks that keep a per-id counter. I add three lines of type 3, call `BeginUpdate`, and wait until the counters read "1 1 1". Then I call `Refresh`, run five engine frames, and expect "1 1 1" again. A double bind shows up as 2, and a release without a matching bind shows up as 0 or a Lua error on a nil counter. Both fail loudly.

Counters alone could miss a view that stays visible without being bound. So I also count the active children of `ChatList/Mask/Content` whose names start with "template" and expect three. Together the two checks say each line is bound once and shown by exactly one view. Only the test file needs to change.